The scale driver code is cluttered with casts that do nothing. In this class every call to Km_ScaleLog.WriteLog passes its third argument as an explicitly cast null exception, even though it is always null. That makes the Open, Close, weight-read and printer open/close paths harder to read and review. The same kind of noise appears elsewhere in the scale code. I want these calls cleaned up so they read naturally, with no change to what is logged, what Messages holds, or what Returns reports on any path.

Every Km_ScaleLog.WriteLog call in this class passes an explicitly cast null as its last argument. That covers the Open() and "Open() END" traces, the catch blocks in open, close and weight reading, the "device not initialised" retry in the read path with its result line, and the failure and exception branches around Bizerba_Scale.InitPrinter and Close_Printer. No call ever passes a real exception. In the catch blocks, the error text is built into the message string from ex.Message or ex.ToString(). The cast therefore only tells the reader that the parameter type is Exception, which is obvious from the call.

The cast matters only when the compiler needs it to choose between overloads. Before I remove it, I need to check Km_ScaleLog for WriteLog overloads. If a second three-argument overload takes some other reference type as its third parameter, a bare null becomes ambiguous. That is a compile error, not a silent behaviour change, so the build will catch it. If there is only one such signature, which I expect, a plain null binds to the same method and nothing changes at runtime.

I could go further and drop the third argument altogether. That only works if WriteLog declares a default for it, which I have not confirmed. It would also change the call shape in many places for a purely cosmetic gain. Another option is a small helper that logs and sets Messages and Returns together, since the catch blocks repeat that pattern. That changes structure, though, and I want this pass to be reviewable as "no behaviour change". So I keep the explicit null and only remove the cast.

The same cleanup applies to the sibling scale classes and the AI scale form. There are several redundant cast kinds to remove:
- decimal casts around Convert.ToDecimal, which already returns decimal;
- object casts on string.Format arguments;
- Predicate<LocalItemInfo> casts around the lambdas given to ERPItems.Find;
- a double cast on RowStyles[1].Height;
- double casts on Km_WmAceSetting.WeigthToMatch.

Some of these need a type check first. The int casts on BaudRate and DataBits in the SerialPort constructors are only safe to drop if those properties are already int. Dropping the double cast on WeigthToMatch relies on an implicit conversion to double, which holds only for numeric types that convert implicitly; a decimal would fail to compile. If a cast was actually narrowing or converting, removing it would change overload choice or fail the build, so I confirm each declared type before removing it.

In this file, every log message string, every Messages assignment and every Returns value stays exactly as it is. So do the early return when InitPrinter fails and the control flow around IsOpened and InitScale. The existing comments about InitScale running only when IsOpened is false, and about the retry not setting IsOpened, still describe the code accurately. I leave them, and the behaviour they describe, alone.

For verification, the first check is that the solution builds, because that is where an overload or type mismatch would show. Beyond that, a test would drive Open, the weight read and the printer open/close with the native Bizerba_Scale calls failing or throwing. It would assert that the log receives the same message text as before, and that Messages and Returns (-1 on the error paths) are unchanged. In the other classes, a check that Convert.ToDecimal still parses invariant-culture text and that the gram-to-kilogram division still produces the same values would confirm those edits are neutral too.